Labels, HTML labels, buttons, check boxes and radio buttons on the input panel do not keep the size the panel gives them. They resize themselves to fit their text, so an explicit width, height or element size set on the component is overridden. The panel's alignment of them within a row is undone, and labels sit at the top of a row instead of lining up with the editors beside them. These components should take exactly the bounds the panel's layout assigns. Labels should read vertically centred and left-aligned in that space, so rows of caption plus editor line up cleanly.

Each of these components currently builds its hosted WinForms control with AutoSize = true. The panel's OnLayout works out a width and height for every component from its Width, Height, ElementWidth, ElementHeight, padding and alignment, and then places the hosted control. An auto-sized Label, Button, CheckBox or RadioButton recomputes its own size whenever its text or font changes, and it ignores a size that differs from its preferred one. So the layout's decision is either ignored or quietly reverted. A Label also draws its text at the top-left of its bounds. Even with the right height, a caption next to a taller text box looks misaligned.

My fix is to stop these controls sizing themselves. I drop AutoSize from all five, and on the two label kinds I set TextAlign to MiddleLeft so the text centres vertically in whatever height the row gives it. I could instead leave AutoSize on and keep re-asserting bounds after each layout pass. That would fight the control on every text change and could flicker. The panel already asks the element for its preferred size, and GetPreferredSize still measures the text when AutoSize is off, so a component with no explicit size should still get a fitting default. The split button host likewise needs to measure its inner button through GetPreferredSize rather than rely on auto-sizing, and it has to place the button and arrow itself. I still need to check any other place that assumes these controls size themselves, including the designer or serialization of saved layouts.

The edge cases are these. A label whose assigned width is smaller than its text will now clip rather than grow. A check box or radio button given extra height should still centre its glyph. Tests should pin down a few things. A label, button and check box with an explicit Width keep that width after their text changes. A label in a row with a taller editor receives the row's height with its text centred. Components with no explicit size still come out at their preferred size.